The viewer core has a private property that returns the protocol only while the viewer is connected, and otherwise returns null. It is named IsConnectedProtocol. The "Is" prefix makes it read like a boolean check, so code such as "IsConnectedProtocol?.SendKeyEvent(...)" is confusing at first glance. I want the name to say what the property actually yields, and every caller updated to match. Nothing should change in behaviour: input events, clipboard text, pixel format and encodings still go to the server only when connected, and are silently skipped otherwise.

The property evaluates State == ViewerState.Connected and returns either _protocol or null. Every caller follows the same pattern: it uses the null-conditional operator on the result and falls back to Task.CompletedTask. That covers SendCutTextEventAsync, SendKeyboardEventAsync, SendPointerEventAsync, SetPixelFormatAsync and the private SendEncodings. The problem is only the name. A name like IsConnectedProtocol suggests a bool, so a reader sees "IsConnectedProtocol?." and has to stop to work out why a null-conditional is applied to what looks like a flag. The property is an RfbProtocol, or null when the viewer is not connected.

The simplest fix is to call it ConnectedProtocol. The code points to a few alternatives. One is to split it into a bool IsConnected check plus a direct use of _protocol. That would double the State read at each call site and open a small window where the state changes between the check and the use. Another is a method like TryGetConnectedProtocol with an out parameter, but the expression-bodied call sites would have to become blocks. Keeping a single property and changing only its name preserves the one-read semantics and keeps each sender a one-liner. The property is private, so there is no outside API to break.

Behaviour must stay exactly the same. SendPointerEventAsync still calls _renderer.LocalCursorEvent before the connection check, so the local cursor keeps updating even when disconnected; I leave that ordering alone. SetPixelFormatAsync still returns early when Settings.SetPixelFormat rejects the format, and only then tries the connected protocol. The obsolete synchronous wrappers call the async versions and need no edits. Since it is a rename, the compiler will catch any usage I miss within the class. I should still search the project in case anything refers to the name by string, though that is unlikely for a private member.

Existing tests should keep passing unchanged. Where tests exist, they should pin down two things. When the state is not Connected, each send method returns a completed task without touching the protocol. When it is Connected, the call reaches the protocol with the same arguments, for example the text together with Settings.ClipboardEncoding for cut text. Alongside this I am doing similar readability cleanup elsewhere: clearer parameter and local names and fewer magic numbers, all without changing behaviour.